The MPEG audio reader computes wrong frame sizes in several cases. MPEG-2 Layer II frames at the lower sample rates come out at half their real length, MPEG-2 Layer I uses the wrong factor, and Layer I sizes are not rounded down to whole 4-byte slots. As a result, indexing drifts off the frame boundaries and durations are wrong. Indexing also cannot be interrupted, unlike the newer AC-3 and DTS readers. The reader should join them in the Zenrario.AVStreams namespace as Mpeg12Audio, and it should index these streams correctly.

The reader computes each frame's size from the parsed header. For MPEG-1 Layer I, which the code identifies as Layer == 3, it uses 12*Bitrate/Samplerate plus padding, times 4, as a decimal. It never floors the quotient, so any rate that does not divide evenly gives a fractional slot count. For the MPEG-2 branch, Layer I uses 6 instead of 12. Layers II and III share a factor of 72. That is right for Layer III, which has 576 samples per frame, but Layer II still carries 1152 samples at the lower rates and needs 144. The index then jumps to the wrong position after every Layer II frame and has to resync.

I keep the existing structure. I floor the Layer I quotient in both branches and use 12 for MPEG-2 Layer I as well. I choose 144 or 72 inside the else branch of the MPEG-2 case, depending on whether Layer == 2, and add a short comment saying why. The scan loop gets a ManageLoop() check in its condition, matching the AC-3 and DTS readers, so indexing can probably be cancelled the same way. The class is renamed to Mpeg12Audio and the namespace to Zenrario.AVStreams. Every caller and the type-detection code that creates readers will need a look so they use the new names.

A test should run ParseAudioHeader on hand-built headers. MPEG-2 Layer II at 24 kHz and 32 kbit/s should give 192 bytes and 48 ms. The same rates as Layer III should give 96 bytes. MPEG-1 Layer I at 44.1 kHz and 32 kbit/s should give 32 bytes, which is 8 whole slots of 4 bytes. Indexing a real .mp2 file should also find the expected frame count and total length.